The torsion check in the shear-and-torsion report shows the wrong EC5 equation 6.15 for the shape factor. It prints 1 + 0.05·h/b capped at 1.3, but the code states 1 + 0.15·h/b capped at 2. This affects both the ULS and the FIRE templates. The printed formula should match the standard in both.

The ULS and FIRE shear-and-torsion LaTeX templates both write k_shape = min(1 + 0.05·h/b, 1.3). EC5 6.15 gives 0.15 and 2. I am correcting the formula line in both templates. The substituted line is built from NUM_KSH_SUB, and it probably reproduces the same expression with the numbers filled in, so it needs checking too. The existing test only checks that "k_{shape}" appears. That passes even with the wrong coefficient, which is why the mistake went unnoticed.

The test should count the occurrences of "\min(1 + 0.15 \cdot" in equation 3. It should expect exactly two: one in the symbolic line and one in the substituted line. This should hold for "ULS | Shear or Torsion (STEP 1-8)" and for the FIRE check. The primary form is chosen only when the torsion is above the 0.01 threshold. Torsion exactly at 0.01 previously matched neither branch, so I am changing the "> 0.01" comparison to ">=" in both the ULS and FIRE branches.